Task search by name drops tasks whose TaskName is empty (NULL). This happens even when no name filter is entered, so the list looks incomplete. Other search screens in the data access layer do the same thing on their text columns. A blank or missing name filter should match every row, including rows with no value in the searched column.

The task query filters with `t.TaskName like '%'||@Name||'%'`, and `@Name` is already passed as `name ?? ""`. With an empty name the pattern becomes '%%', and that matches any non-NULL string. In SQLite, though, `NULL like '%%'` evaluates to NULL, so the WHERE clause drops the row. Any task whose TaskName is NULL disappears from an unfiltered search. The fix I want is to wrap the column as `ifnull(t.TaskName,'')`. That keeps the single-query shape with its `@State=''`-style optional guards, and it avoids building SQL conditionally in C#. When a real name is typed, NULL-named rows still won't match, which is correct.

The same pattern shows up across the DataAccess layer, including TelResive, MailVisit, MailOfficeItem, the Visiting searches and the asset and office searches. Each needs the same `ifnull` wrap. Where a caller passes a raw string, I also need to coalesce the parameter with `?? ""`, because a NULL parameter turns the whole pattern into NULL. A test should insert a task with a NULL TaskName, search with a null or empty name and check that the row comes back, then search with a specific name and check that it does not.